On the 2023 Ohio Schedule A page, a negative net adjustments total may not be saved correctly. Entering -800 in that field and pressing Save should store -800 in the return's oh_2023 data. Net adjustments can legitimately be negative, so the saved amount must keep its sign.

The existing tests check amounts on the second page, such as txtOhNetIncRent and txtOhGainLosApporOh. Nothing yet checks that the first page's net adjustments total survives a save when it is below zero. Adjustments can net out negative, and amount-formatting or save paths sometimes drop or mangle the minus sign. I want a regression test rather than trusting a manual check. I haven't confirmed the save path mishandles the sign; the test is meant to settle that.

I follow the same pattern as the other tests. I write a minimal 1041 return with an oh_2023 record whose oh_2023ID is 1001, host OLTSTOH2023PG1, set txtOhSchaAdjTot to "-800", and click cmdSave. Then I read oh_scha_adj_tot back through XMLFormConnect.XMLQuery and compare it through BraneNo.FormatAmount. This checks the stored value, not just what the control displays, and the test must pin that it equals -800. If it fails, the save or formatting logic still needs a look.